The tests for the More pages cover only a few paths, and several flows behave badly. A contact form with an invalid email loses what the user typed when another field changes. A product registration does not reliably report the phone's country. Configuration pages offer Save when saving would do nothing, and they give no reason when a name has the wrong length. The account page repeats the More page's account row. I want these fixed and the More pages covered end to end: settings choices kept, privacy, contact validation, registration, news, readable controls, and adding and removing a system more than once.

The current tests on the More page open the news items and check the article URL. They register products and check the name, email, post code and serial numbers in the form. They also cover room configuration. Nothing checks that a settings choice survives a restart, that the privacy switch is written to the settings file, that contact validation stops a ticket from being sent, or that every button and field has some text. The news test should also confirm the article's body text is visible, not only that the URL loaded. Each of these gaps hides a real problem, so I will fix the code and cover it together.

The contact form is the clearest bug. On every store update, the TorneLio view model pushes Forename, Surname, Email and Comment back into its fields. An invalid email is never written to the store, so when another field is dispatched the stale store value overwrites what the user typed. The fix I prefer is to keep the last TorneLio state and re-apply a field only when the store's value for that field has changed. The other option, skipping the refresh while a field is invalid, would need per-field validity tracking that the view model doesn't have. The test types an invalid email, taps Send, and checks that the field still reads "ann-at-mail" with the error "Not valid". After settling, it checks that the ticket server's count hasn't changed.

For registration, the country should come from the phone's UI culture. The test reads CurrentUICulture on the main thread, sets it to en-GB, and expects "GBR" in the form. It then restores the original culture so later tests are not affected. The registration code probably has to map the culture to a three-letter region code, and I still need to check where that happens. The test is renamed to say it now covers the country as well.

The settings test walks Media Server Layout, Default Play Mode and Appearance. For each row it picks a non-default choice and waits for the row's option label to show that choice. It then restarts and reads the application settings to prove the choice was saved. Each row goes back to its previous value afterwards, and the two network rows just have to open their page. The privacy test switches analytics off, checks SendAnalytics is false after a restart, then switches it back on. Restoring state matters because these tests share one app.

The readable-controls test taps through each More sub-page and asserts that no Button has empty text and no EditText is empty in both text and hint. The account settings layout is shared with the More page, and its account row appears on the account page as a second copy. I will hide that row on the account page so it can't be mistaken for the real one. On the configuration pages, Save should be enabled only when CommandSave can execute, following CanExecuteChanged or the relevant validity properties. A name of the wrong length should show an error with the minimum and maximum length.

The lounge test signs in, opens Add/Remove Systems, and clicks the KDSM-0001 row repeatedly. After each click it waits until both the account server and the app's CloudAssociations agree on the new state. If the device already belongs to the account, it removes it first, and it ends with the device removed and signs out. This depends on removals actually reaching the test cloud. In the JalleNex tests the loopback cloud handler should therefore cover the whole test, not only Associate, and MDSM-0002 should then be expected to settle as NotAssociated.